The customer sync code is hard to read because its DataSet variables have throwaway names, dstestcrm and dstestc, which say nothing about what they hold. The problem shows up in both the style-based sync and the other sync routine. Anyone reading the loops has to trace back to see which result is the CRM customer list and which is a per-customer lookup. I want these variables to have names that say what they contain, in both places, so the sync loops can be followed at a glance. How the sync behaves must not change.

The file has two sync routines built the same way. Each one runs a CRM query and stores the pending customers in a DataSet called dstestcrm. It checks that result for null, no tables or no rows, and in that case sets ErrCode to 0 with a "nothing to sync" message. Otherwise it loops over dstestcrm.Tables[0].Rows. Inside the loop a second DataSet, dstestc, is filled twice per customer: first by linkManCommand against the CRM db to find a default contact, then by findcmd against erpdb to check whether the customer already exists on the accounting side. The row count of that second result decides between insert and update.

The names are the whole problem. "dstestcrm" and "dstestc" look like leftovers from testing and give no hint of their role. The first holds the CRM customer rows that drive the loop, so I'll call it crmCustomerDs. The second is harder because it holds two different things in turn. I'll call it lookupDs, since it is the scratch result of whichever lookup ran most recently.

I could split that second variable in two, one for the contact result and one for the accounting match. The code half suggests it, because the two uses never overlap and each is read only right after it is filled. I'm not doing that here. A split changes declarations and scoping and moves the change beyond a pure rename. It would also clash with the existing comment in the first routine, which says these variables are reassigned on every branch of every iteration, so no value carries over between customers. Keeping one shared variable with a neutral name keeps that comment true and the change easy to review. Any specific name such as "contactDs" would be wrong for half of its uses.

The rename has to be complete and consistent in both routines. That covers the declaration, the null/Tables.Count/Rows.Count guard, the foreach source, both ExecuteDataSet assignments, the linkManRow read and the erpRow read in the update branch. Each routine declares its own locals, so I rename them independently. Before settling on the names I still need to check that nothing else in either method, or a field on the class, is already called crmCustomerDs or lookupDs. Shadowing or a clash there would either fail to compile or, worse, quietly bind to the wrong thing. Comments that refer to the variables by role do not mention the old identifiers, so they can stay as they are.

Nothing else should change. The parameter names "Style", "TypeID", "InterunitTypeID" and "Fullname" stay as they are, and so do the GetByteString limits, the error messages, ErrCode values and the insert/update branching. No other file references these locals, since they are method-scoped.

There is no new behavior to pin down with a test, so verification comes from the build plus the existing sync paths. Both routines must compile. A run over a style with no pending customers should still return ErrCode 0 with the same message. A run with customers should still insert the ones missing from the accounting side and update the ones present, with contact data picked up the same way. If there are tests around these routines already, they should pass unchanged. A rename that needs a test change is a sign that something other than a name was touched.